The shared application helper module formerly called AppUtils is being renamed across the project, so forms that still call it by the old name stop compiling. The demo/activation form is one of them. It uses the helper to translate itself on load, to show its validation and failure messages, and to resolve the application folder where the entered registration details are written. The form should compile against the renamed module and behave exactly as it does now: same messages, same captions, same file location. No user-visible text or flow should change.

FrmDemo leans on the shared helper in three ways. On load it calls TranslateForm(Me) before filling SerialBox from MyLicense.GetCryptData. In HandleActivateButton it trims the name, company and email fields and, when one is empty or the email fails MyLicense.IsValidEmail, calls ShowFormattedMessage with a German message, MsgBoxStyle.Exclamation and the form caption, then moves focus back to the field. On a result that starts with "Ihr Lizenzcode" it builds a path from AppPaths.ApplicationPath plus "\DigitalLic.dll" and writes the entered details into that file. It also shows a failure message captioned "Aktivierung" and, in the OK handler, a Critical message captioned "Inaktivierte Kopie". Every one of these goes through AppUtils.

The helper module now goes by AppHelper, and other forms are moving to the new name at the same time. RecordDetailForm, CemeteryMapForm and RecordPickerDialog switch their Translate, ShowFormattedMessage, GetNextSequence, ReloadLinkedCombo, OpenChildForm, CloseChildForm and AppPaths.RecordFilter calls from AppUtils to AppHelper. Once the old name is gone, any form still using it fails to build, and FrmDemo is one of those forms.

I could keep a forwarding alias named AppUtils so untouched forms keep compiling. The rest of the project is already moving its call sites directly, though, and a leftover alias would leave two names for the same helpers with nothing to show which one is current. So I'll rename the qualifier at each call site here and leave the arguments alone. In particular I won't touch the message strings, the MsgBoxStyle values, the captions (Me.Text, "Aktivierung", "Inaktivierte Kopie") or the "\DigitalLic.dll" suffix. Those are what the user sees and where the file ends up, and this task isn't about changing any of them.

A few details need care. FrmDemo calls ShowFormattedMessage with three arguments, while RecordDetailForm passes an explicit empty New String() {} and CemeteryMapForm passes xPath as a fourth argument. So the renamed method presumably still takes an optional or ParamArray trailing parameter, and that signature should carry over unchanged. AppPaths has to stay reachable as a member of the renamed module, because both FrmDemo and CemeteryMapForm read from it. TranslateForm is only used here among the files I'm touching, so I need to confirm it exists under AppHelper with the same signature and wasn't dropped or renamed along the way.

Beyond this file, I still need to search the whole solution for remaining AppUtils references. That includes designer files, modules, any Imports statements and XML doc comments, since a single leftover breaks the build. I should also check whether MyLicense or SecurityLicense reach the helper internally. They aren't qualified with AppUtils in this form, so they probably don't, but that needs a look rather than an assumption.

For verification, the main check is that the project builds with no AppUtils references left anywhere. Beyond that, a quick manual pass on this form would confirm that it still translates on load. Empty-field and bad-email submissions should still show the same German messages and return focus to the right box. A successful activation should still write the file into the application folder.